The farming settings page accepts wait-time ranges whose lower bound is larger than the upper bound, for example a villages range of 9 to 4 seconds. Such a range gets stored in the configuration as entered. The page should reject an inverted range the same way it rejects non-numeric input: show the invalid-input error dialog and leave the saved settings unchanged.

Right now SaveTimings in FarmingSettingsViewModel chains four int.TryParse calls into a single areValid flag. It shows the error dialog only when one of them fails. Its comment says only the number format is checked and the values reach TimeSpanRange as entered, so an inverted iteration or villages range goes straight through. The fix is to reject iterLower > iterUpper or villLower > villUpper in the same condition that guards the dialog. I fold the parse chain and the comparisons into one if. Because || only evaluates its right side when every parse succeeded, the out variables are definitely assigned by the time they are compared. Keeping the separate flag would break that flow analysis. Equal bounds stay allowed. I leave the dialog call as it is, and nothing is assigned before the check passes.

The building page has the same gap and gets the same comparison. While I'm there, I fix its log lines, which say "farming" and then log "Saving" twice. The bandit camp page probably clamps its values rather than refusing them, so it needs a separate look. A test should set villages to 9 and 4, execute SaveTimingsCommand, and assert that the dialog appears and the iteration minimum of 41 is not saved. It should then dismiss the dialog, swap the villages bounds, save again, and assert that all four values persist.